The display interfaces have moved out of the FX displays project into the shared common displays namespace. This tree control still references the old interface namespaces, so it no longer builds against them. It needs to work with the shared display and button types and still load its icons.

Today the control imports JALBERIO.FX.Displays.Interfaces and its Buttons sub-namespace for the display and button interfaces. Those types now live under JALBERIO.Common.Displays and JALBERIO.Common.Displays.Buttons, which the new builders and parsers also use. So I point the two using directives there. Those namespaces probably declare a type named Icon. If so, the bare (Icon) cast in the image-list loading becomes ambiguous with System.Drawing.Icon.

I fully qualify the cast as System.Drawing.Icon in both places. One place is the branch that adds every matching resource. The other is the switch that adds only the "application", "task" and "folder" keys. A using alias would also work. Two explicit casts are clearer, though, and they leave the rest of the file's System.Drawing usage alone. Behaviour stays the same: a matched resource that is not an Icon still throws InvalidCastException, as the comment warns. Other UI controls that still import the old Interfaces namespace need the same look. A test should check that the control compiles against the common types and that its image list still gets the icons, including application, task and folder.